The script compiler fails to find the DLLs next to the host assembly when that assembly sits in a folder whose path has spaces or other escaped characters, on a network share, or on a non-Windows system. Dynamic compilation should pick up those referenced assemblies wherever the application is installed.

To build the reference list, the compiler takes `assem.CodeBase`, which is a file URI, and runs it through `Path.GetDirectoryName`. It then cuts off the first six characters with `Substring(6)` to remove the "file:" prefix and the separator after it. That only works when the mangled string happens to have exactly that prefix length and nothing else in it needs translating. Percent-escapes such as `%20` are never decoded, so a folder with spaces does not exist under the resulting name. A UNC share or a Unix-style path loses or keeps the wrong characters, and `Directory.GetFiles` then throws or searches the wrong place.

I want to keep using `CodeBase` rather than switch to `Location`. `CodeBase` probably still points at the original install folder where the other DLLs live, even when shadow copying moves the loaded file. So I parse it properly with `new Uri(...).LocalPath`, which decodes escapes and produces a native path, including `\\server\share` for UNC, and only then take the directory. A test should place the host assembly in a directory whose name contains a space and check that `asseblyFiles` lists the neighbouring DLLs.